The UI test helpers for the system-profile window cannot yet support detail-form tests. First, a test can read back only the stored keys from the data file. A test that saves a new parameter also needs to check other columns, such as the saved value. Second, when a scripted dialog step opens a further modal dialog, for example Save popping up "保存成功!", the scripted runner stalls. The nested message box is never answered, and the test hangs until the runner's deadline. The helpers should let tests read any column and drive nested modal dialogs.

The helper `Keys()` runs "select FKey from T_SystemProfile order by FKey" and reads each row with `GetString(0)`. I want to generalise it to take a column name and keep the same ordering by FKey. The new detail tests read `FValue`, and some columns may not be text, so I'll read with `GetValue` and `Convert.ToString` rather than `GetString`. The column name is concatenated into the SQL. That is acceptable only because the callers are tests passing literal names. Any callers of `Keys()` need to move to `Stored("FKey")`, and I still have to check where those are.

The deeper problem is in `Dialogs.Tick`. When the top form matches a queued `KeyValuePair<Type, Action<Form>>`, the action runs directly inside the timer's tick handler. If that action clicks Save and Save shows a message box, the box runs a modal loop inside the tick. A WinForms timer does not tick again while its tick handler is still running, so nothing answers the box and the test sits until `deadline`. I could try to answer nested boxes inside the action itself, but that duplicates the runner's logic. Instead I'll dequeue the action and post it with `top.BeginInvoke`, so it runs after the current tick returns and the timer keeps ticking through any nested modal loop.

While the action is pending or running, a `busy` flag stops a second form step from being dispatched. A second step could otherwise fire against the same form before the first one finishes. `Done` must also report false while `busy` is set, so a test does not pass just because the queue is empty while the last action is still running. Message boxes, meanwhile, are still answered on every tick. The tests should pin this down: saving a new row records the "保存成功!" message, the list shows the new key, and the stored `FValue` comes back as "v".